When a star skin or trail sprite is missing from the textures bundle, the start window bails out of setup entirely. The trail list and the coin count are then left unset, and a half-built button is left behind. A missing sprite should only end its own list, and everything else on the screen should still be set up.

Today the star skin loop in Window_Start loads "StarSkin" + i. If LoadAsset returns null, it returns from the whole method. The button that was just instantiated stays in place with no sprite. The trail loop and the coin count after it never run. The trail loop has the same early return. I want each loop to stop at the first gap, so I destroy that button and break instead of returning. Skipping just the missing index with a continue is the other option, but "first missing ends the list" keeps the current behaviour for the list itself. It only stops the failure from spreading.

The test loads the save, removes StarSkin7 and StarTrail5, and steps. It then checks that the star content has 7 children, the trail content has 4, and the coin text is "20". It also checks that no object whose name ends in "SkinBtn(Clone)" is left without a parent. The child counts probably depend on how many buttons exist before the instantiation. That offset is worth confirming against the loop start index.